Doc comments across the application layer cite internal requirement and issue identifiers, such as RF-12-185 and "#57". These mean nothing to someone reading the code and will go stale as the trackers change. The comments should describe the behaviour in plain terms, with the rules themselves left unchanged.

The summary on the delivery replay handler lists four eligibility rules in order: feature gate, has-been-delivered, no-prior-use, and a 7-day window from first_success_at. It also lists the batch rules, where each eligible event is replayed at most once and a dry-run returns block reasons. These descriptions are accurate and useful. The problem is that they are tagged with RF-12-185, RF-12-186 and RF-12-187. Readers can't resolve those references from the code, and they add noise.

I'm removing only the references. The rule text, the order and the 7-day figure stay exactly as they are. I'm not replacing the tags with another kind of pointer, because the rules already explain themselves. The same cleanup applies to the sibling services, which carry RF-004 stages, § numbers, INVARIANT-* labels and issue numbers. Nothing executable changes, so no test changes are needed beyond making sure the build still passes.